In the UI tests, the remote services pages keep the cloud manager of an earlier app start in the same process. Today only the job tests fix this, and only once the phone has reached the main screen. Any other way of starting the app, and any page shown before that point, still talks to the stale manager, so tests misbehave depending on what ran before them. Every new start should give these pages its own cloud manager. The job helpers also need two cleanups: a racy permission-request wait, and a patient JSON built by string replacement.

Right now the job helpers call NewStatics after PairedPhone.AtMainScreen returns, both when a phone is first paired and when it is restarted. NewStatics walks the app assembly's constructed generic base types. For every type whose chain includes ROSPageViewModel<,>, it sets the private static CloudManager property to the manager Mvx resolves now. That fixes the pages for what happens after the main screen. But everything during AtMainScreen, and any start that does not go through these two helpers, still sees the manager of whichever start first showed that page type in the process.

The value is per process and has to be renewed per start, so the fix belongs where a start happens. That is the Droid test host's start routine, which starts the SplashScreen activity and then renews other per-process leftovers: NewDemoModeHelper, NewRosCaches, and the CloudAvailabilityInfo persistence manager. I'll move the same reflection there as NewRosPages, called right after NewRosCaches. Then both job helpers drop their calls and NewStatics goes away. I prefer this to adding the call to more helpers, because every start takes the right manager without each caller having to remember.

One thing still needs a look: whether Mvx can already resolve ICloudManager at that point in the start routine, just after StartActivity. The routine's other renewals also resolve services through Mvx, so it probably can. Unlike NewRosCaches, it does not need to run on the main thread, because it only sets statics.

While I'm in the job helpers, I'll fix the wait for the main screen. The wait currently returns a dummy TextView built with a null context when a permission request is pending. It then checks PermissionRequest a second time, which can disagree with what the wait saw. Instead the wait will return the request itself, cast to object, or the found label, and I'll branch on whether the result is a TextView. A pending request still gets answered with true and the loop goes around again. A label still gets tapped, and "Start" is still followed by "Next" and "Agree".

I'll also build the patients JSON from a dictionary keyed "patient-1", instead of serializing an anonymous member patient_1 and rewriting the string. The output is the same, but nothing depends on that text not turning up elsewhere.

Tests should pin down a few things. Two starts in one process should leave the ROS pages' CloudManager equal to the second start's resolved manager, including for a page first shown before the main screen. The consent-approved flow should still reach IsRosAvailable with a non-empty MobileDeviceId. And the main-screen loop should handle a permission request arriving before or after the tour.